In the DorsaLix code that adds a presence entry to a contact, the local variable holding the looked-up contact is named `rrr`. That tells a reader nothing about what it holds. I want it to have a meaningful name so this fix-up path is easier to read and maintain, with no change in behaviour.

When no entry of this Type matches `andQuery` and this is not a delete request, the code loads the contact with `contacts.FindOne(query)`. If that contact exists but its `Presences` field is null, it sets `Presences` to an empty list, saves it, and logs the save result along with the username when there is one. Only after that does it run the `Update.Push` of the new `CPresenceInfo`. The empty-list save is there because pushing onto a null field fails on the server. All of this works. The only problem is that the variable is called `rrr`, which hides its meaning everywhere it is used: the null checks, the assignment, the `Save` call and the log message.

I'll rename it to `contact`. It holds a `CContact`, and the log format already uses the label "contact=". The rename is local and has to cover every use within this block. `resultfix` stays as it is. I should check that no other `contact` variable is already in scope in this method, or the compiler will reject the name. A test would only need to confirm that behaviour is unchanged: for a contact with null `Presences`, the list is initialised and saved, and the push then succeeds.